The SIP B2BUA test suite is unreliable under Mono 6.8. When xunit runs several of the SIP test classes in parallel, the test host has crashed with a SIGSEGV while loading assemblies. All SIP server and client tests should run one after another, not at the same time, so the suite passes reliably on Mono. The keep-alive checks should keep their coverage: an answered keep-alive OPTIONS brings the connection up, and an unanswered one takes it down with the "SIP OPTION - Time Out" message. Serializing them should not add much to the total run time.

Right now the server tests sit in three independent classes: SipServerTests, SipServerKeepAliveUpTests and SipServerKeepAliveDownTests. The client registration, inbound call and outbound call test classes are also independent. xunit treats each class as its own collection, so they all start in parallel, and that is the situation in which Mono has segfaulted during assembly loading. The simplest fix is to put every SIP test class into one shared collection, "SipB2Bua", using a collection definition. I would rather do that than turn off parallelization for the whole assembly, because other test areas can keep running concurrently. The definition class holds a short comment explaining the Mono crash, so nobody removes it later.

Serializing has a cost for the two keep-alive tests. Each one waits on the keep-alive timer: the "up" test waits up to 16000 ms and the "down" test up to 25000 ms. Run back to back, they would add both waits to the total time. Both fixtures can run inside a single test instead. One ServerFixture points at the sipp peer running options_uas.xml, and the other points at SippPeer.FreePort(), where nothing answers. Their keep-alive timers then run concurrently inside one process. That is different from parallel test classes, which is what we are avoiding. The two event streams must stay separate, so each server gets its own Events collector and neither picks up the other's state change. Once the up case has been asserted, the down state has probably already arrived or is close to arriving, so its wait can drop to 16000 ms.

The merged test should still check the same things. The answered server reports IsUp and IsStarted, Server.Connected is true, and sipp succeeds. The unanswered server reports IsUp false, IsStarted true, and the message "SIP OPTION - Time Out". The `using` statements dispose all three resources even if an assertion fails. The client test classes need the same collection attribute.